Choosing a map door a second time after closing its intro opens more than one intro window, and caching a section fails when no chapter cache exists yet. Choosing a door again should open exactly one intro, and the first section should be cached without error.

In SctionItemView, when Global.CHAPTER_DATA is null or the section is not found, the code calls Global.CHAPTER_DATA.Add(section) directly. If the list was never created, that call fails instead of starting the cache. The fix is to create an empty List<SectionDefine> first when CHAPTER_DATA is null, then add. The else branch, which runs when the cache exists and holds the section, does not change. The animation setup resets the skeleton animation and subscribes OnAnimationEvent to ska.state.Event each time it runs, but it never unsubscribes. After the first visit, every event therefore fires the handler more than once, and each call probably opens its own intro.

I could track a flag for whether the handler is already attached. Removing the delegate right before adding it is simpler, though. It does nothing when the handler is absent, and it keeps exactly one subscription. The story test should open the intro for door 1, close it with allBtnClose, open it again, and assert that only one UILevelIntroView exists and that it still shows section "1".